The private setup method in this service wrapper class is spelled "Initilize" instead of "Initialize". The misspelling makes the code harder to search and read, and looks careless. The method should carry the correct spelling, with its behaviour left exactly as it is.

The constructor subscribes to youviServices.ServiceStartedMessageReceived and then calls a private method named Initilize, passing osHandlerService and service.ServiceName. That method sets DependentServices to a new list and stores the osHandlerService. Nothing is broken at runtime. The only problem is the misspelled name, which trips up anyone searching for "Initialize" and reads as a typo. I am fixing the spelling rather than folding the body into the constructor, because keeping the separate method keeps this change purely cosmetic.

The method is private, so no outside callers or interface contracts depend on the name, and nothing here suggests reflection uses it. The constructor call and the declaration are the two places that must change together. I still need a quick search of the project to confirm no other reference to "Initilize" remains. No behaviour changes, so no new test is needed. A successful build and the existing tests passing are enough to confirm the rename is complete.